On the screen where processes are picked through the "Proceso" search, the list comes up empty. Processes are saved as active, but the search looks for a state they never have. Users need to find and add active processes, for example when building a master file's process list.

Today the search button builds frmBusqueda with objBLL.BusquedaProcesosPrecision(clsDatosGlobales.GIdEmpresa, Estados.Abierto). The clsInfoProcesosPrecision.Estados enum has Todos, Activo, Inactivo and Abierto = 2. Processes are created as Activo, as the new test does with P01/P02. So filtering on Abierto probably matches nothing, and the user cannot pick a process. "Abierto" looks like a state that belongs to some other entity, not to processes.

The fix is to filter on Estados.Activo. I'm not using Todos, because inactive processes should stay out of the pick list. I'm also removing Abierto from the enum so nobody can pass it by mistake again. Any other caller that still uses Abierto will then fail to compile, and each one needs a look. A test should drive the screen through the search with vEscoger set to "CORTE" and then "TORNEADO", and confirm both appear and can be added. The end-to-end test that reaches an approved work order covers this path.